The UI test code spells out `System.Windows.Forms.Button` in full every time it clicks a button. In another test class, the dialog message reader is held in a class field rather than being local to the one test that uses it. This makes the tests noisier to read and easier to couple by accident. The tests should read cleanly and keep their state local, with no change in what they check.

In this test class, the `Answer` callbacks cast `window.Controls["button1"]` and `window.Controls["button2"]` to the fully qualified `System.Windows.Forms.Button` before calling `PerformClick`. The file already imports several namespaces, so the long prefix is just clutter. Importing `System.Windows.Forms` lets the casts shrink to `Button`. I need to check that no other `Button` type is in scope, or the short name will become ambiguous. I'm keeping the explicit cast rather than moving to some helper, because `PerformClick` needs the `Button` type.

The backup test class has the same issue in a different form. It declares `System.Func<string> message` as an instance field, even though only one test assigns and reads it. I'm moving it into that test as a local initialised to null and adding `using System`. The callback captures the local, so that test behaves exactly as before. Since xUnit builds a new instance for each test, the field was probably harmless, but a local makes the scope explicit. No new test is needed. The existing tests should still pass as written, including the message text for the existing backup folder.